If I open, drop or reopen a file while the viewer is still scanning a large file in the background, the scan's streams get closed underneath it. The scanning thread then fails with an unhandled exception, which ends the program. Starting a new open, a drag-and-drop or File > Reopen while the scan runs should cleanly replace the old scan. The new file should display normally, with the right title and first lines. This matters because users often move on before a big file has finished scanning.

Right now OpenFileText resets vs and then closes fsscan and the other streams. The reload path does the same, setting isreload and calling SwapMenu between the two. Neither path checks whether the background scan thread, exec, is still running. With a small file the scan is usually done by then, so nothing goes wrong. With a large file, exec is still reading when its stream is closed. It throws, and because that exception is unhandled on a worker thread, it takes the whole process down.

I want the old scan to stop, and be fully stopped, before either path touches the streams. If exec is non-null, I call exec.Abort() and then exec.Join(). The Join matters: without it the thread could still be inside a read when the stream closes. A cooperative stop flag is the other option, but it would mean threading checks through the scan loop, and it still would not interrupt a blocking read. Abort plus Join is local to the two places that close the streams. If exec has already finished, Abort and Join should be harmless, and the null check covers the case where no scan ever ran. Both the open/drop path and the reopen path need the same guard, since each closes fsscan on its own.

The tests need a scan that is provably still running. I plan to open a million-line numbered file and pump messages until the timer is disabled, meaning the first lines are showing. Then I take exec and assert it is alive. After reopen, or after dropping another file, I check that the thread's state has AbortRequested or Aborted set. Checking for death alone is not enough, because nunit-console swallows worker-thread exceptions, so a thread killed by its closed stream would also look finished. I will also pin the resulting title and, for the drop, that the first item is "second".